When a user opens the tracking permission page and tracking permission is already granted at the system level, the app leaves its tracking-allowed setting unchanged and the page stays open. The app should record tracking as allowed and close the page without prompting.

Right now the command calls tracking.CheckStatusAsync() and acts only when the status is not Granted. In that branch it requests permission, stores whether the result is Granted in Settings.IsTrackingAllowed, and calls SystemResources.GoBack(). When the status is already Granted, nothing happens. Settings.IsTrackingAllowed can stay false even though the OS allows tracking, and the user is left on a page with no further action. The comment above the check describes exactly this behaviour, so it has to be reworded as well.

I'll add an else branch that sets Settings.IsTrackingAllowed to true and awaits SystemResources.GoBack(). I'd rather not collapse both paths into one assignment from status, because the request result only matters on the non-granted path. The early return above the check is left as it is. A test should cover two cases. With the status already Granted, no request is made, the flag becomes true and GoBack is called once. With the status not granted, the request result decides the flag and GoBack is still called.